After a correct PIN login, the returned menu does not list module 32 as a separate entry. Whatever is built for it gets folded into the current row's module. Module 32 should be its own entry, second in the list, carrying its groups, and the other modules should keep their own IDs and names.

Inside the loop over dtMyModules, the inner branch for module 32 fills arrayItemModules, including its "Groups". Then, for the same row, the code adds "ModuleId" and "ModuleName" from vSModuleId and vSModuleName into that same dictionary and adds it once to Modules. So module 32's content and the current row's module end up in one dictionary instead of two entries. Depending on what that branch already put in the dictionary, the second Add may even clash on a key. The fix is to push the branch's dictionary into Modules as soon as it is complete and start a fresh dictionary for the row's own entry.

While I am here, I will read the row's id and name straight from drow[0] and drow[1] and drop the two temporaries. Any other uses of vSModuleId or vSModuleName still need a check. The later group lookup keeps using vModuleId. The login test should add a "Rota" module 32 with a "Shifts" group and a separate "Payroll" module. It should then assert the order of the ModuleIds, with 32 second, and that entry's first GroupName.